The sales bill's header arithmetic writes to and reads from the wrong header fields. The sale value is written under the old grand-total name instead of TotalValue. The product rate lookup looks for MRP and DRate, but the lookup returns PieceMRP and DiscRate. The refund field that the cash-card step clears is not the Refund field that the refund ledger posts. As a result the header shows stale or empty values, rates arrive blank, and over-paid cash may refund the wrong amount. The header should carry Charges, Deductions, TotalValue and Refund correctly, and tests should cover this.

In CalculateBVBfrRoundoff the summary says BvBfrRoundoff is the NET sum plus OtherCharges less CDAmount less BillDisc. The method then writes the total-sale sum to FCols.GrandTotal. The header a sales bill carries now names those amounts Charges, Deductions and TotalValue. So the value before round off is assigned to BvBfrRoundoff, but the sale value goes to a key the screens no longer read. I retarget that assignment to FCols.TotalValue. I also rewrite the summary in terms of Charges and Deductions. The code that builds val1 probably has to agree with those names too, and I still need to check it.

AssignProductRates has the same kind of mismatch. It checks the lookup result for FCols.MRP and FCols.DRate. The lookup hands back the MRP as PieceMRP and the discount rate as DiscRate. So mrpStr and discrateStr stay empty, and the row's MRP and discount rate are blanked even when the product has them. I change both key checks and both reads to FMCGCols.PieceMRP and FCols.DiscRate. I keep the existing behaviour where a missing key gives an empty string and an empty result sets all three to 0, and I note the real key names in the summary. A lookup like this could be aliased at the query, but renaming columns there would touch every caller of that lookup. Changing the reader is narrower.

In AssignCashCardValues, the branch that zeroes ChequeAmount, OnAccount and AdvanceAmt and sets Balance to gt - totalAmt also clears FCols.RRefund. The refund ledger posts ERPTransCols.Refund against the cash account. So clearing RRefund leaves a stale Refund behind, and that stale value can be posted. I switch that reset to ERPTransCols.Refund. The other branch, the one that fills the refund when cash exceeds the bill and RF is ticked, probably has to write the same key. I still need to look at that branch and confirm it assigns ERPTransCols.Refund and not RRefund. If it does not, the new test will catch it.

The tests in this file build the header by name. The existing Bill helper sets OtherCharges to 50, CDAmount to 30 and GrandTotal to 0. It has to use Charges, Deductions and TotalValue, or the calculation reads nothing and the expected 51.01 bill discount falls apart. The nearest-rupee test expects 1,000.20 in the sale value. That assertion must read FCols.TotalValue, and the comments and the class summary should say "deductions" rather than "cash discount". The test name changes the same way. The numbers stay as they are: 1,000.20 + 50 − 30 = 1,020.20, 5% of that is 51.01, BvBfrRoundoff is 969.19, the round off is −0.19 and the bill value is 969.

The new test pins the refund path. It uses a header with BillValue 950, CashAmt 1000, no card or credit voucher, RF ticked, Refund and Balance at 0, and a single B1 grid row with NET 950. Calling AssignCashCardValues with a null second argument, as the sales invoice does after the charges window closes, should leave Refund at 50 and Balance at 0.

LoginUserOptions.EnableLoyalityPoints is a shared static, so I set it to false in the test. Otherwise loyalty logic might change the cash split. Because the tests run in the "Cluster session" collection, they do not run in parallel with each other, but the flag may still leak to later tests. I should check whether other tests assume a value for it. One edge case to keep in mind is cash that exactly equals the bill: then no refund should appear, and the reset branch should leave Refund at 0.